Moving a coral I already own from the inventory doesn't work. Cancelling destroys the coral instead of putting it back. Saving goes through the purchase path instead of just saving the new spot. I want owned corals moved and persisted, or left exactly where they were on cancel.

Today borrarInstancia always calls Destroy on instancia, reopens canvasComprar and hides canvasPosicionar. That is right for a freshly bought preview but wrong when the object came from the inventory: the player's coral vanishes. The save handler reads x, y, z from the instance's Transform, plays soObrir and switches back to the shop canvas. For an owned coral that shop flow shouldn't run. When controlInventari is 1, I'll save the position to moureCoral.php with idCoral and the coordinates, via enviar34, and return early.

For cancel in inventory mode, instead of destroying I'll reset the transform to copiaPosicio. That probably means copiaPosicio is captured when positioning starts, which still needs a check. The test should move a coral right twice and save. Then it checks that the stored z and the transform match and that canvasComprar stays hidden. Next it moves the coral up and cancels, then asserts the coral still exists at its saved position.